The unit test runner plugin no longer compiles against the current CodeRush testing API. The enum members it uses for service state and test status (Standby, InProgress, BuildInProgress, CollectingTest, ReadyToRun, ObsoleteFailed, ObsoleteSuccess) and a few helper calls it makes no longer exist under those names. The plugin needs to build again with the same behaviour as before: runs are gated by service state, results are applied to tests, obsolete results are reset, and aborts and completion restore the idle state.

In this file the run lifecycle depends on TestServiceState and TestStatus. OnExecuteTestsFinished and AbortTestRun return early unless a run is in progress. After a run finishes, the main-thread callback sets the state back to idle. The result loop resets a test that holds an obsolete failed or obsolete passed result before it applies the new one. It also records whether the test was waiting to run, so progress is counted only once per test. None of this logic is wrong. The enum members have been renamed in the API, and the old names no longer resolve.

I plan to rename the references and leave the logic alone. The mapping is InProgress to TestsStarted, Standby to Pending, ObsoleteFailed and ObsoleteSuccess to FailedWithChanges and PassedWithChanges, and the test status ReadyToRun to Pending. One thing to be careful about is that Pending now names both the idle service state and the waiting test status. They belong to different enums, so each comparison has to use the correct type. The doc comment on OnExecuteTestsFinished should name Pending as well. BuildInProgress becomes Building and CollectingTest becomes TestsSearching. The same renames, along with the logging and DocPoint call changes, have to go into the sibling partial files so the whole plugin compiles together.

Tests should confirm three things. A finished or aborted call outside TestsStarted does nothing. Completion returns the state to Pending and clears the counters. A test in FailedWithChanges is reset before its new result is applied, while a test in Pending is counted toward progress exactly once.